When the ad offer shown after a miss is built, the AdManager is looked up separately for its fade tween and again for each button. I want the offer's tween and both the Watch and Skip buttons to clearly use one AdManager instance, so the wiring is easier to read and check.

Right now the setup calls managers.GetComponent<AdManager>() once to set retryUIAlphaTween to the adOffer overlay. Inside the foreach over "Watch" and "Skip", it calls it again to build each button's EventDelegate. All of these should return the same component, so behaviour is probably fine. Still, the repeated lookup is noise and hides that the tween and both delegates share one target. Button lookup elsewhere matches delegates by d.target == target, so that shared identity matters. I will fetch the component once into a local just before Set and reuse it in the loop. A cached field would be overkill, since nothing outside this setup needs it.

If managers has no AdManager, GetComponent gives null. A single lookup returns that same null, so nothing changes in that case. The order of each button's onClick stays the same: the AdManager method (Watch or Skip) comes first, then PlayReverse on adOffer. A test should check three things. Both buttons' first delegate targets the exact AdManager whose retryUIAlphaTween is adOffer. The method names are "Watch" and "Skip". The second delegate is still PlayReverse.